In the SQLite mail-emails data access code, local variable names are misleading. GetAutoAddNum keeps its result in a misspelled "iReurn". CheckMailEmailsIsExist uses the same misspelled, integer-prefixed name for a boolean and has a stray double semicolon. Rename these locals so the name matches the type and meaning, and keep behaviour exactly as it is. The goal is code that reads clearly and fits the naming cleanup in the other DAL classes.

GetAutoAddNum reads the current highest mail_id, adds one, and returns it. It returns 1 when no row is read, and 0 when an exception is caught and logged. The result sits in "iReurn", which looks like a typo of iReturn. CheckMailEmailsIsExist returns whether the email exists in the group, but it holds that bool in a variable also called "iReurn". The "i" prefix suggests an int, and the declaration ends with a doubled semicolon. Neither issue is a bug. Both slow down anyone reading the code. I'll rename the first to iReturn, which matches its int role. I'll rename the second to bIsExist, which follows the b prefix convention and the method's "IsExist" wording, and drop the extra semicolon. Other DAL classes are getting the same kind of cleanup, for example intAppID becoming intMailID and a str-prefixed int becoming iMailGroupID, so this keeps the layer consistent.

These are method-local names only. No signature, SQL text, log message, or control flow changes, and no callers need touching. The zero-on-exception and 1-on-empty-table results stay as they are. The compiler would flag any reference left under the old name. A test that checks the returned values on an empty table, a populated table, and for a present versus absent email should still pass unchanged.